The sync handler and the data provider refer to task and handler states by names that the status enums here do not define: a task "Processing", a handler "Started", "Idle" or "IDLE". They should build against these enums, with each name carrying its intended meaning and idle treated as a real state.

The task status enum has only PENDING, STARTED and FINISHED. The handler state enum has Undefined = 0, Initializing = -1, Running = 1 and Stopped = 2. The sync handler reports a task as Processing once it begins running, so Processing means the same as STARTED. Its Started state means Running. Renaming the existing members would break every caller that already uses STARTED or Running, so I add the new names as aliases of the same values. Idle is different. A handler that was never initialized, or is no longer initialized, matches none of the existing states, so it gets its own value, 3. IDLE is then an alias of Idle for callers that use the upper-case spelling.

Aliases have a cost. ToString and Enum.GetName return only one name per value, so logs may show either spelling. A switch that lists both names of the same value will not compile, and anything that serializes by name still needs a look. The other enums get the same alias approach: the mode enum gets ContentAndInfrastructure = Online, and the task type enum gets GetRootObjectsTask and GetLiveValuesTask. Tests should pin down that Processing equals STARTED and Started equals Running, and that IDLE equals Idle. They should also check that Idle differs from Undefined, Initializing, Running and Stopped.